The boss on the Washington DC level can prefer the meatiest animal, the meatiest chicken, the leanest animal or the leanest chicken. Nothing yet confirms that it actually picks the right creep for each preference. When several animals of different weights are in its reach, the boss should take:

- the heaviest animal for "most meat"
- the heaviest chicken for "most meat chicken"
- the lightest for either "least" preference

Players rely on these behaviours.

`FatCatCEO` keeps a `currentPreference`. Its `findTarget` sets `creepTarget`, and `myCreep` on that target names the chosen creep. The existing boss tests in this file only cover collecting meat by tapping. None of them checks that the four meat preferences select the correct creep. I want a test that pins this down, because a comparison that is the wrong way round, or that ignores creep type, would go unnoticed.

I'll start `washington_dc_01` and restore `Level.id` to `modesto_ca_01` in a `finally`, so a failing start doesn't leak into other tests. After starting the wave and waiting 2.5 seconds, I'll widen `bossPhases[0].baseOfOperationsRadius` to 99 so reach doesn't decide anything.

By the test's own account, the field then holds:

- a chicken of 2 lbs
- a second chicken made fatter by setting its `currentSize` to 3, which makes it 4 lbs
- a pig of 4
- a cow of 6

The fat chicken deliberately ties with the pig. That way, "most meat chicken" only passes if the type filter works, and "most meat" has to pick the cow over both.

For each of the four preferences in turn, I'll set `currentPreference`, call `findTarget`, and compare the chosen creeps in order with: cow, fat chicken, lean chicken, lean chicken. If `findTarget` fails any of these, the fix probably belongs in the boss's targeting code, which still needs a look.